Probability column names built from data type names come out wrong. Names are CSV-escaped today, so a type like "On Time" does not become a clean identifier-style suffix. The column should read "_OnTimeProbability", with whitespace dropped, so that probability columns line up with their data type.

GetProbabilitySuffix returns the fixed "_WithinBoundsProbability" when withinBounds is false. Otherwise it wraps the data type name in "_" and "Probability", running the name through CsvEscaping.c, which the doc comment says CSV-escapes it. Escaping probably keeps the spaces and may add quoting, which is the wrong transformation for a column suffix. The wanted behaviour, per the updated comment, is to strip whitespace, so "On Time" becomes "_OnTimeProbability". CsvEscaping.a looks like the helper for that, though its exact behaviour is unclear from the name and still needs a look: does it remove all whitespace, or only spaces, and what else does it touch?

The outside-bounds branch stays as it is. I'll update the doc comment to match. Callers that compare against or parse these suffixes probably need checking. A test should pin "On Time" to "_OnTimeProbability", and cover a name with no whitespace and one with leading or trailing spaces.